In Renzo's level, the swinging platform on the motor should come loose when something hits it hard, such as a goat or a shot from the shooting goat, and then fall. Goats riding it should not break it. Today its hinge cannot break, so this puzzle cannot be solved, and no test checks it.

Right now the level builder gives the Renzo platform a plain HingeJoint with no break force. A hit only swings it. Its part strength is 10, so a hard hit would more likely destroy the platform than knock it loose. I'm setting the hinge's breakForce to 5. A hit of about 15 then snaps the joint, while riders pressing about 1 leave it in place. I'm also raising the platform's own strength to 40 so the same hit frees it instead of destroying it. Probably strength is compared against impulse somewhere, so this needs checking against the MachinePart logic.

The rule test loads Renzo's level and selects Renzo. It asserts the hinge is there, then fires the first ShootingGoat at the platform. To do that, the aiming math inside the squirrel-hunting helper in Game becomes a public Lob that waits for the shooter to stop first. After two seconds the test pins down three things: the motor still exists, the platform no longer has a HingeJoint, and the platform has dropped by more than one unit.